The logo entity enters by firing a trigger named after its base-layer state ("Base Layer.Enter"). Animator authors expect a plain "Enter" trigger parameter on the logo's animator. The logo should enter on that "Enter" trigger. The groups wrapped around it should still follow into their Enter state through the cascade. The logo scene fixture has to describe both animators correctly so the logo sequence still plays in tests.

Today the scene helper's LogoController takes no arguments. Its Static-to-Enter transition always fires on a trigger called "Base Layer.Enter", and both the logo's own Animator and the anim_grp group Animator use that one controller. That only works because LogoEntity.Enter currently sets the trigger "Base Layer.Enter" itself. Once the entity instead sets a plain "Enter" trigger parameter, the logo's controller has no transition on that name, so the logo would sit in Static. Probably nothing would then cascade to the group either. The group's animator is different: as I read the cascade, probably from the test helper's use of "Base Layer.Spin" on group animators, it is driven by a trigger named after the full state path. So the two animators really need different trigger names on the same state graph.

I'll make LogoController take the enter trigger as an argument. The logo gets "Enter" and the group gets "Base Layer.Enter". The other option the code suggests is two near-identical builders, or one controller that carries both triggers. Both would duplicate the states or blur which animator listens to what. The exit transitions stay untouched, keeping their null triggers and exit time of 1. I'll add a doc comment that explains the split. A test should pin that starting the logo scene moves the logo into Enter and the wrapped group into Enter as well, and that the sequence still goes on to MainMenu.